The numeric up/down input control is hard to read and maintain. Its event handlers and overrides use parameters named a and b instead of the usual sender, e, value and disposing. The button and text box layout is built from bare numbers like 4, 12 and 6, which appear again and again with no hint of what they mean. I want the code to read clearly, with meaningful parameter names and named layout values, so later changes to sizing or painting are less error-prone. Layout, painting, hit areas and events must behave exactly as they do now.

Right now every override and handler in this control has placeholder parameters. OnPaint takes a, TextBoxKeyPress takes a and b, Dispose takes a bool called a, and SetValue and UpdateValue take an int called a. The layout math has the same problem. The up and down arrow images are drawn at base.Width - 4 - 12 with a 12 by 12 size. The down image sits at base.Height - 12 - 4. The hit rectangles in OnHandleCreated repeat that arithmetic with an extra 3 or 1. The text box is placed at x 6. A reader has to guess that 4 is a margin, 12 is the icon width and height, and 6 is the text inset.

I'll rename parameters to the standard .NET conventions. That means sender and e for handlers, e for the On* overrides, disposing for Dispose, factor and specified for ScaleControl, value for SetValue, UpdateValue and the local in Increment/Decrement, and text for IsInteger and IsEmpty. For the numbers I'll use named constants: ButtonMargin for 4, ButtonWidth and ButtonHeight for 12, and TextLeft for 6. Those declarations need to hold exactly those values. In the down-button bounds the existing expression subtracts 12 then 4, so it maps to ButtonHeight then ButtonMargin. I could try to name every literal, including the 17, 14, 15, the trailing 3 and 1, and the 12 and 13 in the text box size. But those are one-off offsets whose meaning I can't state with confidence. Giving them invented names would mislead more than leaving them as they are. I'll also drop the redundant float casts in DrawBorder. base.Width - 3f is already a float, so DrawRectangle gets the same arguments.

This has to be a pure cleanup with no behavior change. ParentMouseEnter forwarding to base.OnLeave and TextBoxMouseEnter forwarding to base.OnLostFocus may be worth a separate look. So may the one-notch-only wheel handling and the empty-string sender in OnValueChanged. I'm not touching any of them here, so the risk of this change stays at zero. The method bodies only swap identifiers, replace literals with the named constants, and drop the float casts.

The renames aren't entirely internal. SetValue and UpdateValue are public, so any caller passing a named argument a: would stop compiling. I need to search the project for such call sites. Override parameter names don't have to match the base class in C#, but matching them (e, disposing) removes analyzer warnings and makes named-argument calls through the base consistent. The private handlers are wired up by reference in InitializeComponent or the constructor, so renaming their parameters doesn't affect the subscriptions.

The comments stay accurate after the change. With Width 113 the up hit area still spans x 94 to 111 and the icon is still drawn at x 97, and the text box stays at x 6. I'll keep them as they are.

A test should pin the geometry so a wrong constant value can't slip through. It should create the control at the default 113 by 32 size, force handle creation, and check three things. First, upButtonBounds is (94, 1, 17, 14). Second, downButtonBounds is (94, 15, 17, 15). Third, textBox.Location.X is 6. A rendering check could confirm the arrow images still land at x 97, with y 4 for the up arrow and 16 for the down arrow. Behavioral tests should also pass unchanged: typing a digit passes KeyPress, a letter is marked handled, Increment on empty text yields "1", and SetValue with a new value raises ValueChanged once.